The tab for cost direction codes on the main form has a grid and add, change and delete buttons, but pressing them does nothing. Users cannot attach a cost direction code to a record, correct one that was picked wrongly, or remove one. A code belongs to a class of costs, and that class belongs to an order, so the user should choose order, then class, then code in a dialog. The chosen code and the names of its class and order should show in the grid and be saved with the record.

The main form already handles the other tabs the same way. For each grid there is an add handler that sets a "new row" flag and calls the change routine. There is a change handler that does nothing when the grid is empty. There is a delete handler that removes the current row. The levels section ends by setting `ind_new_lev` back to false, which is the pattern I follow. The cost code tab has `dg_shifr` and the buttons `bt_add_shifr`, `bt_chan_shifr` and `bt_del_shifr`, but nothing answers their clicks. In the file that registers the click events, the source buttons are wired and these three are not, so I register `bt_add_shifr_Click`, `bt_chan_shifr_Click` and `bt_del_shifr_Click` next to the source handlers.

Picking a code takes three linked choices, so a single combo in the grid would not do. I use a separate dialog, `frm_shifr`. Its order combo is filled from the orders list the main form already holds (`sprav_order`). Choosing an order reloads the class combo through `GetClassTn`, and choosing a class reloads the code combo through `GetShifrPtrEmp`. The main form passes in the service `s`, `defarg`, the new-row flag, and, when editing, the three ids taken from the current row. The dialog needs those ids to preselect order, class and code on load. On OK it hands back the ids together with the code, its name, the class name and the order name.

I keep the add/change split the other tabs use. `add_shifr` sets `ind_new_shifr` and calls `chan_shifr`, so one routine opens the dialog in both cases. When `ind_new_shifr` is false, `chan_shifr` reads `id_shifr_prt`, `id_class_tn` and `id_order` from cells 0, 1 and 2 of the current row. After OK, a new row gets seven text cells, in this order: the three ids, then shifr_prt, name_prt, name_class_tn and name_order. An existing row gets the same seven values written into cells 0 to 6. That assumes the grid's columns are in that order, which I still need to check against the grid's column definitions.

Now the edge cases. `bt_chan_shifr_Click` only calls `chan_shifr` when `dg_shifr.Rows.Count > 0`, so editing an empty grid never reads cells from a missing current row. `del_shifr` has the same guard. If the dialog is cancelled, the grid stays as it was. Either way `ind_new_shifr` is reset to false afterwards, so a cancelled add cannot turn the next change into an add. Inside the dialog, OK does nothing when no code is selected, so the grid never gets a row with empty ids.

Saving is outside this file. The save path has to read the code id from the grid and store it as `shifr_id` on the record. I still need to look at how that path reads `dg_shifr` and confirm it matches the column order above. I also need to confirm `ind_new_shifr` is declared as a field next to the other new-row flags.

The test should go through the whole flow. It opens a new record and adds a code by picking an order, and checks that the class and code lists follow that choice. It checks all seven cell values of the first added row. It adds a second row, opens the change dialog on it, checks that the three combos show the row's current order, class and code, and picks a different code. It deletes the first row and checks that only the expected code is left. Finally it saves and reads the record back from the service to check that the stored `shifr_id` values are exactly the one remaining code.